Several test classes for the main window need to set its private fields and run its private handlers, the way its menu items and events do. Today only the tidy-up tests can do this, through small helpers of their own that work only on the main window. The new document-list tests need the same thing. Copying the helpers again would spread the same reflection code across classes. Tests should share one way to do it. When the window's code throws, the test should fail with that exception, not with a reflection wrapper that hides the real cause.

Today the tidy-up test class holds a private BindingFlags constant (Instance, NonPublic and Public) and two static helpers. Set looks up a field on typeof(FrmMainNew) and assigns it. Call looks up a method the same way, invokes it and drops the result. The builder that imports files uses them to plant the split container, the tabbed groups, the transfer lists, Trantype and Worktype, and then to run TranTabInit and fileTran. One test also uses them to drive ShowLikeFile. Because Invoke wraps whatever the method throws in a TargetInvocationException, a failing handler shows up as a reflection error.

The shared Dialogs helper already has Field<T>, which reads a member through o.GetType() with the same flags. Setting and calling belong beside it. So I am moving both into Dialogs as public statics that also resolve through o.GetType(). Call returns the method's result so callers can read it, and it rethrows the InnerException of a TargetInvocationException. A plain throw of the inner exception resets its stack trace. ExceptionDispatchInfo would keep the trace, but the exception type and message are what the tests need, so the simpler rethrow will do. The tidy-up class then drops its helpers, its constant and its System.Reflection import, and every call site switches to Dialogs.Set and Dialogs.Call with the same arguments.

There are edge cases. GetType() and typeof(FrmMainNew) agree here because the tests construct FrmMainNew directly. For a subclass, private fields of the base would not be found. GetMethod with only a name throws if a name is overloaded. That is probably fine for TranTabInit, fileTran, ShowLikeFile and the click handlers the new tests call, but an overloaded handler would need a signature-aware lookup. Dialogs must import System.Reflection for the unqualified BindingFlags in the new constant; that still needs a look, since Field spells the flags out in full.

Checks: the tidy-up tests must behave exactly as before on the shared helpers, including the count of two rows handed to frm_FileIn from ShowLikeFile. The new document-list tests, which call handlers such as rmfileLock_Click through Call, should report a handler's own exception when one throws.